In SessionAudioRecorder, the local variable that holds the wall-clock end of the current run is named `started`. That name reads as the run's start time and hides what the gap check measures. Give it a name that matches its meaning, without changing behaviour.

The split check computes a point in time as run.StartedAt plus run.Samples divided by WavFormat.SampleRate, in seconds. The comment above it calls this the run's end on the wall clock. The result is stored in `started` and then subtracted from capturedAt to get `behind`. If `behind` is greater than SplitAfter, the run's frame writer is completed. Calling an end time `started` invites a misreading: someone could think the gap is measured from the run's start and "fix" the arithmetic wrongly. Renaming it to `runEnd` makes the code say what the comment already says.

This is only a rename. The arithmetic stays the same, and so does the comparison against SplitAfter. So does the negative-gap case the comment describes, where the frame is appended directly. No test should need to change. Existing tests around splitting should still pass unchanged. Other changes in the same effort may need their own look.